When a date could be shown in more than one open chart or analysis window, there is no way to say which one should show it. Users want to be asked which chart to use, and cancelling should leave every chart as it is. To support this, the state kept by the analysis forms and by Global needs to be organised so it can be found and used from outside those forms.

Right now frmCycleAnalysis declares a large block of state at the top of its partial class. That block holds the DeviceRegistryRefreshed delegate, the _definedScales and _dataSets hashtables, SCALE_COUNT, the anl* connection and date fields, _printPreview, the DevExpress grid, chart, tree and date controls, and _title. frmChpPlantAnalysis and frmChpPlantAnalysis2 follow the same pattern. Global also keeps its form lists, connection arrays and device registry next to field-like static events. The Title property and other members still use these fields, so I am not deleting them. Because the classes are partial, I am moving the declarations into another part, probably together with the rest of the state. Each field must end up declared exactly once. A field declared twice fails to compile, and one left out leaves references like _title with nothing behind them. _randomlyGenerateGateValueDecimal stays where it is.

In Global, I am giving the static events explicit add/remove accessors over backing fields such as DeviceRegistryRefreshedEvent. Every place that raises an event then has to invoke the backing field, and those fields still need declaring. The new picker lists candidates keyed by title, sorted, and selects the first entry. Because of that, callers should only open it when there is more than one candidate. A test should check three things: the project builds, Title still works, and SelectedChart is the chosen form after OK or a double-click and stays null after Cancel.